The diagnostic tags grid can hit a failure when its layout is initialized more than once. The flag and status columns get their value lists only when the column has none, but the layout may already hold a list by that name. Building it again then collides with the existing one. The comment list already copes with this case, but the flag and status lists do not. The flag column on the related grid elsewhere has the same weakness. Repeated layout runs should work cleanly, with each column showing its Yes picture or status text as before.

Right now ugdDiagnosticTags_InitializeLayout checks whether the FLAG_INDICATOR and STATUS columns exist and have a null ValueList. If so, it calls e.Layout.ValueLists.Add with the column name, fills the list, and assigns it. For the flag that means one "Y"/"Yes" item with image 30 from imageListPanelView, vertically centred, using DisplayTextAndPicture. For status it means one item per row of the TagStatuses global table, keyed by CODE and shown as Column1. The guard only looks at the column, though. The named list lives on the layout, so the column can lose its binding while the layout keeps the list. A second run then asks Add for a key that is already there, which is probably where the failure comes from. The summary comment already says the comment list is reused when one by that name exists, so that pattern is in the file and these two lists just do not follow it.

I'll put the existing creation code for each of the two lists inside a branch. If e.Layout.ValueLists.Exists reports the name, I take e.Layout.ValueLists[name]. Otherwise I build the list exactly as today. Either way the column gets assigned the resulting list. I prefer this to removing the old list and re-adding it, because removal could detach the list from anything else still pointing at it. For STATUS it also avoids another RPMSGetGlobalTable call. I'll also make the doc comment general so it covers every list and not just the comment one.

One edge case: a reused list keeps whatever items and display style it was first built with. If TagStatuses changes between layout runs, the status list will not pick up the change until the layout is rebuilt from scratch. That matches how the comment list already behaves. In the reuse branch vli is not touched, and nothing after it reads vli, so that is fine. The other grid's handler builds its own FLAG_INDICATOR list with ImageOnly and has the same unconditional Add. It needs the same guard, keeping its own display style.

A test should run the layout initialization twice on the same layout, with the column ValueList cleared in between and the named lists left in place. It should check that no error is raised and that only one list by each name exists. It should also check that the column ends up bound to that same instance, that the flag list still has just the "Y" item with its picture, and that the status list has not gained duplicate entries.